On a new lease's Lease tab, typing a daily rental fee such as "12." drops the decimal separator, because the fee box rounds to two places, so the fraction cannot be typed. The separator should stay while the user is still typing, and this should be covered by a UI test.

The fee box on frmLeaseItem, tbLeaseDailyRentalFee, rounds its value to two decimals. When the text reaches "12." it is probably parsed as 12 and written back straight away. That write-back erases the trailing separator and blocks typing the cents. The cause is most likely that rounding and reformatting happen on each text change while the box has focus. They should happen only when the value actually changes precision, or when focus leaves. I still need to look at where the box's formatting logic lives, probably in a shared numeric editor, and keep the fix there rather than special-casing the lease form.

Edge cases to keep in mind:
- a lone separator
- a trailing zero such as "12.5" followed by "0"
- input that really does need rounding past two places

The test opens frmLeaseItem through Work. It waits until tbLeaseCode is filled, switches tabPaneLease to tabLease, and focuses the fee box. It then sets its text to "12." and asserts that the text reads back unchanged.